When a project file is saved and opened again, its zone groups are not restored in full: each group's description and the zones it holds should come back exactly as saved. Without this, anyone who reopens a project has to rebuild the groups by hand.

ClsGruppo can write itself through Salva: a row in gruppi keyed by IDgr, plus its zones in gruppiZone. It has no matching way to read a group back from the SQLite connection that opening uses. So the open path probably cannot rebuild a group's description and zone list. I'll add a reader that takes the connection and the group's ID. It fills Descr from the gruppi row, then adds each IDzo from gruppiZone to zone as an integer. The IDs should line up with the zone numbering the caller uses, which still needs a check against how ClsProgIcaro saves zones.

I'll reuse one command and keep the @IDgr parameter, changing only CommandText between the two queries. Each reader sits in a Using block, so it is closed before the next query runs. If there is no gruppi row for that ID, the method returns at once and leaves the group untouched. A test should save a project that has a group, open it again, and check that the group's description and zone list match what was saved.